The config-loading code keeps assigning a value to a temporary local only to return it on the next line. This happens in LoadConfigFromString and in the resource-loading helpers. It adds noise without adding meaning. The methods should return their values directly, with exactly the same behaviour, so the loading logic reads more plainly.

LoadConfigFromString tries twice. The first attempt deserializes NamespacedRootDescription inside a try. Its result goes into a `result` local that is declared at method scope, and that local is returned at once. The second attempt loads TypeOfDescription into `root` and returns it. Neither local is used anywhere else, so I can return the cast expression directly in both places and drop the declarations. The catch block for the first attempt stays as it is. Exceptions from the second attempt still reach the caller, and the Russian comment about that should stay on the return line.

The same pattern appears in GetStream and LoadObject in another file, so I'm cleaning those up together. GetStream can still return null when no resource matches, and LoadObject's using block still disposes the stream after Load returns. This is a pure refactor. The existing behaviour to keep under test is: namespaced XML loads on the first attempt, and XML without a namespace falls back to the second attempt.